In the delivery-confirmation plugin, the handler for delivery order updates names its event-args parameter `deliveryOrder`. The body also works with a real order object, the copy it reloads by Id. The name makes `deliveryOrder.Entity` read like a property of an order, which is confusing. Rename the parameter so it clearly names the event, and update the XML doc to match. Behavior must stay the same.

`HandlerDeliveryOrderUpdate` receives an `EntityChangedEventArgs<IDeliveryOrder>` and calls it `deliveryOrder`. It logs the entity's Number, Id and OrderType.Id. It then reloads the order through `PluginContext.Operations.GetDeliveryOrderById`, returns early unless the reloaded order's type equals `PickUpType` or `DeliveryType`, and enqueues `deliveryOrder.Entity` into `_editSessionQueue`. With two order-like values in the method, an event named as if it were an order hides the split the existing comment points out: the type is checked on the reloaded copy, but the event's entity is what gets queued. I'm renaming the parameter to `deliveryEvent` so every `.Entity` access is plainly "the entity carried by the event". The `<param>` tag changes with it so the XML doc stays valid.

I considered renaming `reloadedOrder` instead, but that name is already accurate, and the confusion comes from the parameter. I'm not touching the logic. Which object gets queued versus checked stays exactly as it is, so this stays a pure rename. The parameter is private to a private method, so the only references are inside this body, and callers that pass it as an event subscription are unaffected. No new test is needed beyond the project still compiling. Any existing behavior tests should pass unchanged.